The print-queue checks in the connector tests count the jobs that `lpstat` lists for the Etichette printer and expect that count to rise by one after each print. CUPS keeps only part of its job history, so once the history is full the count stops rising and these tests fail even when printing works. The checks should still prove that a new job reached the queue.

Right now `PrintingTests.QueuedJobs` runs `lpstat -W all -o Etichette` and counts the lines that start with "Etichette-". Both the worker test here and `PrintPutsAJobIntoTheQueue` compare that count before and after printing and expect it to be exactly one higher. CUPS trims old completed jobs, so on a machine with a long history one new job can push an old one out and the count stays flat. The count says how much history remains, not whether a new job arrived.

Job IDs keep growing, so I will take the highest one instead. I strip the "Etichette-" prefix, which is 10 characters, read the number before the first space and take the max. If no lines match I fall back to 0. The test then asserts that the newest job number after printing is greater than before, rather than expecting an exact +1. That means a concurrent job could also satisfy it, which is acceptable. Both call sites have to move to the new helper.